A braced IF body that contains a one-line inner IF loses the statement after that inner IF. For example, the assignment to LV#3 after "IF (LV#1 > 0) LV#2 = 1" is missing from the outer IF's body. Every statement in a braced body should stay in that body after compiling.

When the regrouping step in the smart-engine compiler flattens a "{" block into a keyword's SubBlocks, it first calls regroupBlocks on that brace block again. The same happens for an IF's ElseBlock. The new comment and the fix rest on the claim that the first loop has already regrouped the brace block, so this is a second pass over statements that are already grouped. A second pass probably lets the inner IF pick up the next sibling as its body once more, so LV#3 = 4 ends up nested or dropped instead of staying a direct child of the outer IF.

I will remove both repeated calls and keep the AddRange flattening. I will not try to make regroupBlocks idempotent, because the first pass already does the work. I still need to check that the first loop does regroup every "{" block before this point, including else bodies. The test compiles nested IFs inside braces, expects no CompileErrorLines, and checks that LV#3 is the first token of one of the outer IF's SubBlocks.